After an item is removed or changed in the paged search list, the list is refreshed, but it only shows whatever page the user had last scrolled to, not the list from its start. The earlier rows disappear. After any such refresh, the list should be rebuilt from the first page.

There are three refresh paths, one in the removal flow and two further down. Each one empties _SearchListData and then calls LoadData. Because LoadData only appends, the clear is correct. The problem is paging. The existing comment says PageIndex is left unchanged, so if the user has already paged forward, the reload fetches only that later page into an empty list. Everything before it is lost until the view is reopened.

My fix is to set both _CurrentPage and _RequestModel.PageIndex back to 1 right before the clear in all three paths. I reset both because they track the same position and probably need to stay in sync for later "load more" requests. Resetting only the request model would likely make the next page fetch jump ahead. I am not changing LoadData itself, because its append behaviour is what incremental paging relies on.

I will also update the comment that currently describes the old page-keeping behaviour. A test should page forward at least once, then trigger each refresh path. It should check that the list starts with the first-page rows, has no duplicates, and that a following load-more request asks for page 2.